The effect target base class (for cards, combatants and factions) carries a redundant startup override that re-creates its active-effects list when it is already created at declaration. Remove that dead path so the class is simpler, with no change in how effects attach.

Right now `EffectTarget` initializes its private `ActiveEffects` list in the field declaration. It also overrides `Awake` only to call `base.Awake()` and then, if the list is null, create a new one. The field is private and not marked for serialization, so Unity probably never overwrites it with null on load. That makes the null check a guard against a state that should not happen. I still need to confirm that nothing in the class assigns null to the list. Once the override is gone, `ConfigResource.Awake` runs as before, because the override added nothing else. I am also shortening the summary comment to one line, the same way I am trimming other controllers.

I considered keeping the guard as a defensive measure. A second initialization point, though, suggests the list can be null and hides where it really comes from. A test should confirm that a freshly created target accepts, updates and removes effects with no null reference.